The player controller no longer builds against the current protocol and map types. It names a damage type, pDamageType.Other, that the protocol enum probably no longer has, and its water check's unqualified Material reference is probably ambiguous. It should compile again and keep the same behaviour on reset and in water.

On reset, Initialize sets LethalDamageType to pDamageType.Other and clears KillerId and FallDistance. The protocol enum now uses the UNKNOWN_DAMAGE1 to UNKNOWN_DAMAGE4 names, and the damage-source table is being moved to them as well. The reset value should still mean "no known cause." I pick UNKNOWN_DAMAGE2 because the table registers it in the slot that used to be UNKNOWN_DAMAGE. UNKNOWN_DAMAGE1 is the lookup's fallback and takes PUNCH's old slot in the table, so it is not the same idea. Either one resolves to a DamageSource named "UNKNOWN_DAMAGE", so what the player sees should not change.

In the water-sound block, Material.BlockMaterial.Water probably does not resolve cleanly any more, perhaps because it clashes with a Unity type. I write the full Model.Map.Block.Material.BlockMaterial.Water path rather than adding a using alias. That keeps the fix inside this one comparison, and the flowing-water logic stays as it is. Any other pDamageType or Material references in this file still need a look. A test should check that after Initialize the lethal damage type maps to the "UNKNOWN_DAMAGE" source. Another should check that standing in a water block still starts the flow sound.